The purchase link in the app does nothing when clicked, and neither do the other help and support links. Clicking it should open the store page in the user's default browser. The export screen also needs its navigation buttons, status labels and progress bar connected to the controller so the export progress and results can be shown and updated.

The purchase handler passes the URL string straight to Process.Start. On modern .NET, UseShellExecute defaults to false. The runtime therefore tries to launch the URL as an executable and fails instead of handing it to the system to open in the browser. I will construct a ProcessStartInfo with UseShellExecute set to true, which lets the OS pick the default handler. The same fix has to go into every other Process.Start call that opens a URL or a file, such as the help links, support and the saving log. Otherwise some buttons will work and others will still fail. The purchase URL itself stays the same.

This file also declares the outlets, so I am adding outlet properties for the export tab in the same place. These are the next and back buttons, the progress, converted, failed, attachment, converting, error, waiting and folder labels, and the progress indicator. The storyboard connections have to match these names. Each new outlet also needs a null-check, Dispose and clear step in ReleaseDesignerOutlets. A manual check should confirm that the purchase link opens the browser and that the export screen loads without any missing-outlet errors.